The free fields Field1 to Field7 of a weighing have no user-facing names. Screens, tiles and reports have to show bare "Field1" or hard-code their own captions. They should instead show the caption the field catalogue configures for each field, so labels match the installation's setup everywhere.

The Weighing class has Field1..Field7 as plain values. The repository maps them by column name, in the order of ToArray(). Nothing on the class says what each field means at a given site. The field catalogue already has a caption for each one, and WeighingDbManager.WeighingDbMgr.GetCaption takes a field name. So I am adding one static, read-only property per field that returns that caption. I use nameof(FieldN) so a rename cannot silently break the lookup. I want statics, not an indexed method, because UI bindings and templates can name them directly. Each call asks the manager again instead of caching, so a caption changed in the catalogue shows up the next time it is read.

Edge cases: the manager singleton has to be ready before any label is read. What GetCaption returns for a field with no configured caption still needs a look. It might be null or the raw name. Callers such as grids, zoom-out templates and print layouts then need to switch from literal text to these properties. A test should set a caption for one field and check that the matching FieldNLabel returns it. It should also check that each label asks GetCaption for its own field name, so no two properties are crossed.